The synchronous socket client in SocketClient.SyncSocketProtocol does not build against the reply parser. Its calls that read MessageType, Message, FromIP, DevName, OperDT, CompanyCode and a plain Message out of a server reply pass their targets in a way the parser does not accept. The client needs to build and read these values again so log messages and message replies reach the caller.

Today the two reply handlers pull each value from m_incomingDataParser with GetValue and an out argument. The parser's GetValue probably takes its target by ref, which fits the FileSize read in the download code being moved to ref as well. I keep the parser's contract as it is and move every call here to ref. Adding out overloads to the parser would leave two ways to read one value, and other files already follow the ref form. Only the argument passing changes. The CheckErrorCode guard and the MessageType.Length filter stay as they are.

With ref, every variable must be definitely assigned before the call, so I still need to check how MessageType, Message, FromIP, DevName, dt, CompanyCode and message are declared and initialised. If GetValue leaves its target untouched when a key is missing, MessageType needs a non-null start value, for example an empty string. Otherwise the Length check would throw instead of dropping the reply. A test should cover three cases: a reply with all keys produces a queued LogMsg carrying its CodeType, a reply without MessageType is dropped without an exception, and the message call returns the server's Message.